The work order form in Welririx.WorkManagement can crash in two places. When the production unit layout falls back to the classic arrangement, it assumes the activity code control, the planned production unit quantity box, the production unit box and the work order info group box are all present. On pages or configurations where one is missing, this throws. Separately, looking up the default creation setting for a workflow item can run past the end of the configuration's items when no match exists. The form should load without errors in both cases, skipping what is missing.

In the classic-layout fallback, guarded by bDefaultProdUnitToClassic, the code clears and resets the style of ac, adds absolute-position styles to ebPlannedProdUnitQty and ebProductionUnit, and shrinks gbWOInfo.Height by 20. None of these is checked for null. That looks right only if every page hosting this logic declares all four controls, which probably is not always the case. I'll wrap each control's block in its own null check rather than one check around the whole section. That way one absent control doesn't stop the layout adjustment for the ones that exist. The gbWOInfo height change stays conditional on gbWOInfo itself. Adjusting the others while skipping the height slide could leave a 20px gap. I accept that, because the alternative is an exception.

The second issue is the loop that searches MyConfig.Items for the WorkFlowItem whose ID matches WFItem. It loops only while sDefaultString == "" and indexes MyConfig.Items[i] with no upper bound. If nothing matches, or the match yields an empty default, i keeps growing until the index goes out of range. I'll add i < MyConfig.Items.Count to the loop condition so the search stops when the items run out, and sDefaultString stays "". I still need to look at what callers do with an empty default. They probably already handle it, because the MyConfig == null path presumably leaves it empty too. An empty Items collection now skips the loop entirely.

Tests should cover three things. First, the classic fallback with each control individually null should run without throwing and still style the controls that are present. Second, a configuration with no matching WorkFlowItem should return an empty default instead of an index exception. Third, a configuration whose match sits at the last position should still be found, which confirms the new bound is not off by one.